In the GIS toolkit's COM interop, the method at dispatch ID 220 is exposed as IsGeoSupported. That name does not fit the right-to-left members around it. Callers need this member under the name IsRightToLeft, consistently across the class, the interface and the ActiveX host wrapper, so that the binding reads correctly.

Right now the runtime class declares an extern IsGeoSupported bound to DispId(220), sitting between InitiateAction at 0xdb and UseRightToLeftReading at 0xdd. COM dispatches by the DispId, not by the managed name, so renaming is only a matter of what .NET callers see. I keep DispId(220), the bool return and the empty parameter list as they are, because changing any of them would bind to a different member of the control. The same signature also appears on the interface and on the AxHost wrapper, and all three have to be renamed together or the class will no longer implement the interface.

In the wrapper, the ocx null check throws InvalidActiveXStateException with the method name as a string. That literal has to become "IsRightToLeft" as well, along with the forwarded call. Any other callers of IsGeoSupported in the project still need a search, because they will break at compile time. A test should confirm that IsRightToLeft still dispatches to DispId 220 and returns the control's value, and that calling it with no control throws with the new name.